In the track builders, the list that collects walls to fade out on hard mode is called `importantTransformations`. The name says nothing about its purpose, so a reader has to trace it down to the difficulty check to learn that only those walls get a fade-out. This makes it harder to safely reorder or add obstacles in a layout. The list should be renamed so its purpose is plain where walls are added. Behaviour must not change: the same walls fade, with the same settings.

In this builder's `PreTrackGeneration`, a local list of GameObjects named `importantTransformations` collects the return values of some `WallSimple.Generate` calls. Later, only when `difficulty > 0`, each collected object gets a `FadeOutAction` set up with `LevelProperties.fadeOutDistance` and `LevelProperties.transparencySpeed`. The list has no other use in what I'm touching. The name suggests something about transforms or importance, not fading, so anyone editing the layout has to read to the end of the method to know which walls are affected. The existing comment about five walls fading on hard mode helps, but the name at each `Add` site should carry that meaning too.

I'm renaming it to `fadeOutList`, which describes what happens to its members. I considered changing the structure instead, for example a helper that generates and marks a wall in one call. That would touch the ordering logic and differ from the identical pattern in the sibling builders. A plain rename keeps the call order exactly as it is, and call order is what places obstacles along the track. The same rename goes into the 2x2, 2x4 and 3x1 builders so they stay uniform. In 3x1 the thrust parameters `velocity`, `rotation` and `timeLate` are also renamed to match what `patternThrust` probably expects. I still need to check that against its signature. The other builders probably need a look for the same name as well.

Edge cases are minimal: it's a local variable, so nothing outside the method can depend on it. Every declaration, `Add` and `foreach` reference has to be renamed together or the build breaks. A test, if any, should confirm that on hard mode exactly the same five walls carry a `FadeOutAction`, and that on easy mode none do.